The app details command's --json output can come out broken when stdout is redirected, because long lines get wrapped even inside JSON strings. Scripts need JSON they can parse. Its settings' data-annotation rules should also be enforced, so bad option values are refused.

Today AppDetailsCommand prints its JSON projection with AnsiConsole.WriteLine. That folds lines at the console width, which is 80 when output is redirected, and it does this inside JSON strings too. A long path or name therefore ends up as invalid JSON on stdout. JSON mode is meant to print only the projection and return 0 so a script can parse it. The list and management commands have the same problem, so I am moving all of them to AnsiConsole.Profile.Out.Writer.WriteLine, which writes the text unchanged to the same console writer. I am not trying to widen the console or turn wrapping off globally, because the human-readable tables should still fit the terminal.

Options also declares data-annotation attributes, but Spectre never checks them. I am overriding Validate to call the shared SettingsValidation helper, the same way AppManagementSettings does. The namespace import changes at the same time. A test should redirect output, feed in a value longer than 80 characters, and check that stdout parses as a single JSON document. It should also check that an out-of-range option fails validation with the option's name in the message.